QuestLog, along with other listeners such as InputManager, PlayerScreen, PauseMenu and GameManager, registers its handlers for messages that carry a payload without saying what that payload is. QuestLogToggle carries a bool and GameStateChanged carries a GameState. The messenger should match each handler to the payload type it expects, so that payload-carrying messages are delivered reliably and removing a handler cancels exactly the registration that was made.

Today QuestLog's Start registers OnWillLoadGame, OnQuestLogToggle and OnGameStateChanged with the non-generic AbstractMessenger<SystemMessages>.AddHandler, and OnDestroy removes them the same way. OnGameStateChanged takes a GameState, and OnQuestLogToggle probably takes a bool. Whether the compiler infers the type argument from the method group or picks some other overload, the call site does not state the payload type. I want AddHandler<bool> and AddHandler<GameState> so the registration is keyed by that type. A sender that broadcasts with a GameState argument then reaches the handler, and a mismatch fails loudly instead of dispatching oddly. OnWillLoadGame carries no payload, so it keeps the plain overload.

Add and remove have to use the same type argument, or RemoveHandler will miss the registration made in Start and leave a dangling delegate after the object is destroyed. The same change applies to every GameStateChanged listener across the project, and GameManager's ChangeGameSpeed (float) and AddGameState and RemoveGameState (GameState) need it too. The broadcast sites probably need a look to confirm they send the matching types. A test should broadcast GameStateChanged with a GameState and QuestLogToggle with a bool, check that QuestLog reacts, then destroy it and check that a later broadcast no longer reaches it.